The plant save-and-reopen test checks that the tree structure survives a round trip through a project file, but nothing checks that a node's creation date survives it. If saving or loading drops or mangles that date, the test still passes. I want the test to confirm that, after reopening, a node carries the same creation date it had before saving, to the precision the file is expected to keep.

Today the test builds A with B and C nested under it, saves to a temporary .PW3 file, and reopens it. It then checks the rows, the selection after adding D, and that D's Previous is A. Only that last check reaches into the kernel's plant collection, and it declares the collection locally and searches it by caption inline. To check the creation date, I need to read B's CreationDate before saving and again after reopening, so the same lookup is needed twice more. I'll lift the collection variable and a small caption-to-node lookup above the try block. Then D's check uses the same helper.

The helper closes over the variable, so after the open I must reassign plant from the kernel. The old collection probably belongs to the project that was replaced, and the lambda would otherwise search it. The comparison needs care. The stored date presumably keeps only whole seconds, so an exact match against the in-memory value would fail on sub-second ticks. I'll truncate the captured value to the second with created.Ticks modulo TimeSpan.TicksPerSecond and assert equality with that. This pins down that the date is kept to the second and not coarser. The lookup uses Single, so a missing or duplicated caption fails loudly instead of passing by accident.